Using a recovery capsule in battle should give the tank 100 SP, and the fight's SP panel should show the new value. Today the capsule's in-battle act raises a different stat (hp2, capped at hp_max2) rather than the vehicle's SP, so the fight itself never shows the refill. The battle tests also need to check that a card's act takes effect, such as the attack boost, not only that the card was logged as used.

SP_kaifuku runs for the capsule's act, attack type 216. Right now it adds the amount to the target's hp2, capped at hp_max2 - hp2. For a vehicle, SP is hp, so the refill lands in the wrong field. The battle view's SP never changes. The current test hides this because it only checks GL.m_map.m_tank_sp[0] == 421, which is the map-side number and not what the fight shows. I'm retargeting the function to hp and hp_max and keeping the same clamp, so a refill still can't go past max. After the change I call UpdateDamageFlags(fad), because any damage state tied to hp should clear once SP goes back up. SetAtkResult with code 12 stays as it is, flagging 1 when a positive amount is applied.

I considered leaving the map value as the only assertion and dropped that idea, because it would keep missing exactly this bug. Instead the capsule test waits until the sp_st01 panel reads "421" and T_btn_battlego is showing. That folds the old separate wait for the fight button into the same condition. The checks that the capsule count drops to 1 and that item_use logs item 3 stay. The edge case is a tank that is already full: the clamp makes the amount 0, and the result flag records that nothing was applied.

For the card, act type 215 should raise party attack by the card's 20% at level 1. The test already waits until m_card_use has one entry. After that it should assert mm4.kougeki_hosei == 20, so the card's effect is checked and not only its logging.